The mission-board test checks the friend-stage marker's picture sprite through a path-building helper instead of the hierarchy path it expects. I want the assertion to use the full expected path, so it reads plainly and no longer depends on that helper.

Right now the test finds the 100002 friend-stage button under StoreManager/MissionBoard/MAP/BG/FriendStageInfo/FriendStageButtons and asserts that it is active. It then rebuilds that object's path with Engine.Path(mark), appends "/Picture", and looks up the child again to check that its SpriteRenderer has a sprite. The lookup works only if Engine.Path returns exactly the string Host.Find accepts. Routing the expected path back through the helper also hides what the test asserts. The same literal path is already written two lines above, so I can append "/Picture" to it directly. That keeps the test independent of how Engine.Path formats paths, and of whether the helper stays. I'm keeping the activeInHierarchy check on mark as it is.

This fits a wider clean-up of the test helpers. In other tests, PlayerPrefs.HasKey assertions become checks that Engine.Prefs holds or lacks an entry with that key, so assertions read the host's recorded state directly. Remaining Engine.Path callers probably need a look. The test still has to prove that the picture child exists and has a non-null sprite once the board is turned on.